When the pig unlock slides, it only speeds up and then stops abruptly, and it travels half as far as intended. It should ease in and out like a proper slide over the full duration, matching the cow unlock's behaviour, so the animation looks smooth.

Right now MoveCoroutine in PigUnlock loops only while elapsed time is under halfDuration. The inner check repeats that same condition, so the else branch never runs. Speed climbs linearly toward 18 and the loop ends at its peak, so the object halts suddenly. With duration 2 it covers about 18 * 1 / 2 = 9 units. The fix is to run the loop for the full duration so the deceleration branch is reachable. That branch also needs its own t, counted from halfDuration, because the existing t is clamped at 1 past the midpoint and would make 18 * (1 - t) drop straight to zero. I'll keep the rise/fall branching that is already there and just make it reachable, rather than switch to some other easing curve. The doc comment changes to about 18 units for duration 2, and I'll replace the stale remark about the dead branch.

CowUnlock has the same structure with peak 15, so it gets the identical fix at the same time. Other unlock variants probably share the pattern and still need a look. Movement integrates currentSpeed * Time.deltaTime, so the distance is only approximate and depends on frame rate. A test should check that speed peaks near the midpoint and returns toward zero at the end, and that total displacement along dir is roughly 18 * duration / 2 within a tolerance.